The meteor script, like several other game scripts, is cluttered with redundant casts such as ((Object)collider).name and chains of (Component)/(Transform) casts just to reach a parent's position. This makes the gravity and planet-collision logic hard to read and maintain. The code should read naturally while keeping the same behaviour.

In OnTriggerStay the meteor checks whether the collider is named "gravityField". It then takes the position of that collider's parent transform, computes the difference vector and the distance, and applies the difference vector scaled by gravityConst and the rigidbody mass divided by the squared distance. OnCollisionStay checks the colliding object's name against "planet", "earth1" and "movingPlanet". Every access to the collider or the colliding object is wrapped in casts to Object, Component or Transform. These casts change nothing. Collider and GameObject already expose name, gameObject.transform is already a Transform, and parent is already a Transform. So I can drop the casts and write collider.name, collider.gameObject.transform.parent.gameObject.transform.position and collision.gameObject.name directly.

This is purely cosmetic. The names, the comparisons and the force formula stay exactly the same. That includes the possible division by zero if forceMagnitude is zero, which I am not touching here. I'm doing the same cleanup in earthScript, menuScript, goldStarScript and GUItextureScript: redundant ToString on loadedLevelName, cast-wrapped Find results and tags, and (float) double literals that become f literals. The test is simply that the project still compiles, and that meteors are still pulled toward gravity fields and still destroyed on contact with those three named planets.